When a record is opened for editing, the form's saved "original" value for the textBox42 field holds whatever the box showed before this record loaded, not the record's own value. Also, if loading the record fails partway, the form still opens as editable with half-filled data. The saved original should match the loaded record, and a failed load should tell the user and not allow editing.

In the row-loading code, yuankou2 is copied from textBox42.Text before textBox42 is filled from row[24] (in the kg/ton branch a few lines further down). So yuankou2 keeps the box's previous contents, and any later comparison against the original value uses stale data. The fix is to move that assignment to after the block that fills textBox42 and textBox44 from the row, so it reads the freshly loaded text whichever unit branch ran. yuanfangliang already reads textBox9 after it is set, so it needs no change.

The load runs in a try with an empty catch, and kezhixing is set to true both inside the try and again after the catch. That means a partial failure still leaves the form marked executable. Dropping the assignment after the catch would still let the rest of the method run on bad data. Instead the catch shows a message that the data could not be read and cannot be modified, then closes the form and returns. A test should check that yuankou2 equals the row's value in both kg and ton modes, and that a malformed row closes the form without enabling editing.